The tests leave several behaviours unchecked. A LoadXap instance used for two loads in a row should report only the second package's assemblies, but today its lists keep growing across calls. The tests should also cover three other cases: a user who refuses the plug-in's storage quota question after choosing Proceed should end up with storage off, as with Not Now; a second starfield Space on the page should get stars of its own; and a site without ClientLogo.xml should still log in and show no brand description. Tests that serve a changed copy of the web folder should be simple to write.

The theme test now only selects ThemesGreen.xap in cbTheme and compares the resulting theme. Nothing exercises a LoadXap object that is reused. Its LoadXapAsync documentation says each call replaces the file list and user state, but the lists of loaded assemblies keep growing across calls on the same instance. So on a second call, Assemblies[0] in LoadXapCompleted still names the first package. I am making LoadXapAsync start those lists fresh. In the test, I create one instance, hook LoadXapCompleted, and load ThemesGreen.xap and then Themes.xap. I wait for the host to go idle after each call so the two loads cannot overlap. The test then expects the first assembly names to be exactly ThemesGreen followed by Themes.

The LoadXap type lives in the application's own assembly inside the plug-in host, not in the test's context. I therefore reach it through Application.Current's assembly by name and use reflection for the constructor, the event, and LoadXapAsync. All of this runs inside PluginHost.Invoke so it happens on the plug-in's thread. The handler reads the Assemblies property from the event args by reflection for the same reason.

For the storage flag, the test now covers Not Now via btnDontProceed. I add another pass: after a restart, the plug-in host declines the quota request, the user clicks btnProceed, and the main page must still appear. The result should match the Not Now path, with ISOLATEDSTORAGEFLAG left OFF. Reading that value needs the ConfigManager static field from IxtaVelCommon as loaded by the application. A plain type reference from the test would probably resolve to a different copy. So I add a small helper that finds the application assembly's AssemblyLoadContext and picks IxtaVelCommon out of it by name. How the host fakes the refusal still needs a look on the host side.

The starfield test already checks that the stars move. A second Space created and added to the root panel should fill its own panelStarfield. If star creation is tied to the first instance, probably through shared state, the second panel stays empty, so the test asserts its child count is not zero after the host is idle.

Two new cases need a changed web folder: one without ClientBin/Files/ClientLogo.xml, and one with a product name image that is not base64. The OOB update test already copies web/ into a temp folder inline. Instead of repeating that loop, I move it into a static helper on Site. Site.Start gets an optional callback that receives a fresh copy to change, and that copy is then served in place of the default root. Dispose removes the copy. I also keep the server's output in a log on Site, so a test can count requests, for example to confirm the theme is fetched only once. The OOB test then just calls the helper.

The missing-logo case should show that login still reaches IxtaVel.MainPage. It should also show that no "page: eval" browser call is made, since the brand description is pushed through an eval and there should be nothing to push. The tests should pin down four things: the exact order and contents of the reused-loader results, storage OFF after a refused quota, a non-empty second starfield, and the absence of eval calls without the logo file.